After saving and loading, a hotel's cooks come back wrong. Firing one cook, saving, and loading brings back a cook with the wrong level or mode. A cook hired after the load also collides with an existing id. Every cook count and cook state should come back exactly as saved.

The vars class saves and restores the hotel's staff counters through PlayerPrefs. It does this for cleaners, workers, receptionists, guests and totalReceptionists, but never for cookers. After a load, cookers is probably left at its default of zero. The hiring code likely numbers the next cook from that counter, so a cook hired after loading can reuse an id that a saved cook already holds. The per-cook level and mode keys are built from that number, so the new cook can clash with the old one's saved data. I will store the count under "Cookers" next to "Workers", in both the save block and the load block, so the two stay symmetric. That follows the existing pattern instead of deriving the count from the spawned cook objects.

This fixes only part of the problem. The cook's own id must match its object name. In the same work, AIcooker and AIcleaner take their id from the object name, and Save names the rebuilt cook by its saved ID rather than its position in the loop. That keeps a kept cook's keys intact after another cook is fired. A test should hire two cooks, fire one, promote the other, save and load. It should check that the kept cook's level is 2 and its mode is "Free cooker". Then it should hire one more cook and expect the ids to be 2 and 3. Old saves have no "Cookers" key and will read 0. That case still needs a look.